Setting the parent relation values on a new order row crashes when no customer row is loaded, because there is no parent row to take the key from. It should instead leave the row's relation field at its default, so a child row can be prepared without a parent.

When no explicit ParentRow is given, the code looks up the parent table and reads ParentTable.ActiveRowView.Row without any check. It then tests that row's RowState for Detached so it can end the edit. With nothing loaded in the parent table, ActiveRowView is probably null, so the lookup throws a null reference error before any field is touched. I could make callers always pass a parent row, or throw a clearer error. But a child row with no parent is a valid state, so I want the method to go on quietly instead. I'll take the row only when ActiveRowView is not null, and guard the Detached check on ParentRow being non-null. I still need to check that the code further on already copes with a null ParentRow and skips copying the key fields.

The test uses project 303's CustomerOrders part. It creates a new Orders row with no customer loaded and calls SetParentTableFieldRelationValues. It then checks that the call does not throw and that CustomerId still equals 0.